The phase display for a subwoofer channel only ever shows 0° or 180°, even though a subwoofer has a finer phase setting stored in its gain data. When a subwoofer channel is selected, the phase readout and slider should show that actual fine phase as degrees between 0 and 180. This lets users see the real setting. Other speaker types should keep the current 0°/180° behaviour.

When a channel loads, the refresh code sets udText_p from dm.GainList[_chn].Gain.Phase, showing 180 when Phase is 0 and 0 otherwise. It then sets tb_p to that value ×1000. For a subwoofer, meaning ChModeList[_chn].ChMode.Speaker == 8, the fine phase lives in Gain.Unused1 on a 0..32 scale, and it is ignored. I map it linearly with Unused1 * 180f / 32, so 32 gives 180° and 0 gives 0°. Every other speaker type keeps the Phase-based ternary. I'll update the comment to describe both cases.

The mapped value can be fractional, for example 5.625° per step. So the constructor's udText_p.Places = 0 would round or truncate the readout, and I drop it. tb_p still takes Convert.ToInt32(value * 1000), so it keeps enough precision. Still to check: the udText_p default for Places, whatever writes Unused1 back when the user moves the control, and SetPhaseImage with non-0/180 values. A test should pin that Unused1 16 on a subwoofer shows 90 and tb_p 90000, and that a non-subwoofer with Phase 0 still shows 180.